The drop-point table field is named c3f79ed632a93167a54d3a29c6eadc1fd, which says nothing about what it holds. That makes the drop-point combo code hard to read and maintain. It should carry a descriptive name everywhere it is used, and behaviour should stay exactly the same.

In this file the initializer creates a new DataTable, then at once replaces it with a Clone of the TableNonAcSeaterRouteListNew table from the dataset. The field it assigns, c3f79ed632a93167a54d3a29c6eadc1fd, is the table bound to CmbDropPoint in other places. It gets filtered by PGM_PhotographerID, passed through TransformPickupPointData with "DropPoint", and copied for status filtering. I am renaming it to dtDropPoints, which matches the d-prefixed style used for dtAgentChart. I considered a broader cleanup, such as dropping the redundant new DataTable() before the Clone, but I am leaving it so this stays a pure rename with no behaviour change.

The field is shared across partial classes, so the declaration and every reference have to change together, including the this.-qualified ones. Otherwise the build breaks. I still need to search for any reflection or string-based access to the old name, and probably designer files too. There is no new logic to test. A successful build plus the existing drop-point combo behaviour, including the "No Point Available" fallback, is enough to check.